In the new-circuit form, the source and destination equipment pickers do not work properly. Clicking a system in the drop-down list does not close the pop-up. The destination picker also shares its pop-up and its handlers with the source picker, so it opens on the source's selection, and a destination pick is probably taken as the source. Users need each picker to list the project's systems, close when a system is chosen (by click or Enter), and show the chosen system in its own box.

At present beSrcCFE_QueryPopUp always seeds ucAddCFE1 with SourceCFEItem before calling SetSystems. beSrcCFE_CloseUp always writes the picker's selection into SourceCFEItem and beSrcCFE, so the destination picker probably reuses these handlers and ends up overwriting the source. I am guarding CloseUp so it acts only when the sender is beSrcCFE, because the destination takes its pick in beDestCFE_Closed. QueryPopUp will seed from DestinationCFEItem when the sender is beDestCFE. Inside frmAddCFE, lbSystems only updates SelectedSystem on SelectedIndexChanged and nothing closes the pop-up. I will handle Click, and Enter in KeyDown, to read the selected item and call OwnerEdit.ClosePopup on the parent PopupContainerControl. Under Mono, SelectedIndexChanged fires after Click, so I read SelectedItem directly rather than trust SelectedSystem. SetSystems has a trap as well: clearing the items fires SelectedIndexChanged with null and wipes SelectedSystem. So I capture it first and restore it afterwards. I still need to check how beDestCFE is wired elsewhere.

The test opens each picker in turn. It checks that the pop-up is open and holds three systems, then selects PP1 or PP2 and invokes OnClick. It asserts the pop-up closes, that the editors read "PP1 (ROOM1)" and "PP2 (ROOM2)", and that SourceCFEItem is still PP1 after the destination pick.